The list-state member that `RichTextHtmlWriter` reads to get the document-wide list type is called `Mode`, a vague name that does not say what it holds. It is now called `Type` elsewhere. This writer must use the new name so the project builds again and the list-type meaning reads clearly at each use.

In `RichTextHtmlWriter`, `listState.Mode` is the fallback list type whenever no per-paragraph `paragraphTypes` array is present. It is used three times: in the check that decides whether to write HTML paragraph by paragraph (a nonzero value means a list is active), in the `AreValidListLevels` check against the paragraph count, and as the argument to `EnumerateListParagraphs`. The member now carries the name `Type`, which matches `paragraphTypes` and `rawListType`, so all three reads have to move to it. Nothing in the logic changes. The comparisons against 0 and the `rawListType is < 0 or > 2` range check stay exactly as they are.

Because this is a pure rename, I am not keeping an alias or adding a forwarding property. An alias would leave two names for one value. I still need to search the rest of the project for other readers and writers of the old name, such as serializers, tests, and any reflection or string-based access, since the compiler will not catch those. The existing list-rendering tests should pass unchanged. In particular, they should cover a document-wide list type with no per-paragraph types, which confirms that the fallback path still produces list markup.